Open the report designer from a card with 设计报表, use 打开模板 to load a saved print template, and print. The text items then show their column placeholder, such as "列：number", when they should show the card's values. A template loaded this way should print the data of the view it was opened from, the same as a template designed directly from that view.

When the designer loads a template file, the open routine in Ixmetor.Hk.Print.IO reads it with PreviewFile and replaces designer.Items with the template's ItemList, then copies LandScape, PageSize and so on. The fresh ItemList has no DataSource. The view's data was attached to the designer's old item list, so once the list is swapped every DrawText with a ValueColumn has nothing to resolve against and prints its column label. The smallest fix is to hand the current designer.Items.DataSource to template.ItemList before the assignment. I prefer that to copying the shapes into the existing list because the loaded list already carries its own page settings and ordering. If the designer was opened without a view, the source it passes on is probably just null, which matches today's behaviour.

The test builds a template in a PrnFormatDesigner holding one DrawText bound to "number" and saves it with InOutPut.SaveFile. It inserts a department J148D and shows search_department for it. It opens Design, finds the PrintTemplateDesign form, loads the file through printControl1.OpenFile, and checks that printing from toolButton_Print outputs "J148D". The form is closed in a finally block so later tests see no stray designer.